Under Mono, the overlay mask drawn by draw_overlay_image appears the wrong way up, because RotateFlip has no effect on a bitmap that has already been drawn on. It should come out flipped top to bottom, to match the negated y, on every runtime, so the overlay lines up with the plot.

Today draw_overlay_image loads P_bit, recolours it in place, and then calls RotateFlip(Rotate180FlipX). That rotation is a vertical flip, which suits the negated y axis. After that it calls DrawImage into dp_rect from sp_rect. On .NET this works. On Mono, RotateFlip leaves a bitmap that has been drawn on unturned, so the mask is drawn upright and sits mirrored against the plot. I don't want to depend on RotateFlip at all. Instead I can use the DrawImage overload that takes a three-point parallelogram: upper-left goes to (Left, Bottom), upper-right goes to (Right, Bottom), lower-left goes to dp_rect.Location. That gives the same vertical flip in one call and leaves P_bit untouched.

The summary comment mentions the flip, so it needs to say only "recoloured in place". The freshly-loaded-mask note still holds, because the recolouring still mutates the bitmap. A test should check that a pixel from the top of the mask ends up at the bottom of dp_rect.